The dialogue UI leaks portrait textures. When a hero portrait is swapped, only the left hero texture is released, so the right hero portrait's old texture is never freed. Monster swaps release only the right texture and leave the left monster portrait's texture alive and visible. Teardown misses these textures too. Every replaced or abandoned portrait texture should be freed so memory doesn't grow over long conversations.

Today the hero-portrait path destroys and clears headTex_l's mainTexture before loading a new one, but never touches headTex_Hero_r. Each time a right-side hero portrait is replaced, the previous Texture stays allocated. setMonsterTex frees headTex_r only, and its own comment admits that the left monster portrait uses headTex_Monster_l, which is never released. OnDestroy cleans up headTex_l and probably headTex_r, but not headTex_Hero_r or headTex_Monster_l. So any texture assigned to those two widgets lives until something else unloads it.

I'll apply the same destroy-then-null pattern the file already uses, with a null check before each destroy. I'll add it for headTex_Hero_r in the hero path and for headTex_Monster_l in both setMonsterTex and OnDestroy, then update the misleading comment. In setMonsterTex I'll also deactivate headTex_Monster_l's GameObject, so a stale empty left monster widget isn't left showing. I need to confirm that the later code which assigns a left monster texture reactivates it. The null guards cover the first call, when nothing has been assigned yet. A test should show repeated hero and monster portrait swaps with no growth in live texture count, and that destroying the controller leaves none of the four portrait textures alive.